The design-tool classes still sit in the ZalsaLio namespace, and the template class name registered with the property grid is still "ZalsaLioTemplate". The wanted outcome is that they live under AlfaDesign and register as "AlfaDesignTemplate". Every property-grid descriptor must still find its template after the move, or the grid stops showing properties.

StandardImportTemplate is marked with AlfaClass("ZalsaLioTemplate"). StandardImportDescriptor hands its base class the template's assembly-qualified name as a plain string, "ZalsaLio.StandardImportTemplate,ZalsaLio". The class comment already warns that moving the type means updating that string. The compiler cannot catch a stale one, so it would only fail at runtime when the descriptor resolves the template. So I move the namespace to AlfaDesign, change the AlfaClass name to "AlfaDesignTemplate", and rewrite the descriptor string to "AlfaDesign.StandardImportTemplate,ZalsaLio". I keep the assembly part as ZalsaLio because only the namespace changes here, not the assembly name.

The same pattern repeats in the other descriptors: AlfaViewSchemeItem, AlfaClassCstm, the external source Pool and Source descriptors, and the input-form templates. Each gets the same attribute update, and each descriptor's string gets the same update. Tree managers that take a ZalsaLioExplorer or qualify ZalsaLio.SubTreeType follow along with the explorer rename. Anything still referencing "ZalsaLioTemplate" by string needs a search. A useful test constructs each descriptor and checks that its template type resolves and its members appear in the grid.